Three bugs in the qualification/certification business code. On the web, an empty project filter narrows the list to nothing instead of loading all rows. The completion history for an employee comes back empty or wrong. Building the value-column table fails when the source table already has an ID column. Expected behaviour: an empty project loads every row, history is fetched for the given employee, and the table builds whether or not ID is present.

Three separate defects sit in this class. In the web branch, the filter on A.PROJECT_ID is added only when PROJECT_ID is not null. An empty string therefore still adds the condition, and the query matches nothing. The comment just above says it loads every row, so the check should treat null and empty alike. String.IsNullOrEmpty does that. The history query reads from dm_qualification_HISTORY and filters on qualification_ID, but the value bound to @p0 is Employee. The parameter is right and the column is wrong, so I change the column to EMPLOYEE_ID rather than passing a different value. I'll confirm that column exists on the history table.

The third defect comes from tableT.Clone(). The clone copies the source schema. If tableT already has an ID column, Columns.Add("ID") throws a duplicate-column error. I reuse the existing column when Contains("ID") is true and add it otherwise. That keeps newColumn1 valid for later code in both cases. I could drop the column or rename it, but that would change what callers downstream see. EMPLOYEE_QUALIFICATION_ID, TYPE and STATUS could probably collide the same way, and that still needs a look.

Tests should cover:
- both a null and an empty PROJECT_ID return unfiltered results on web;
- history returns only rows for the given employee;
- the clone works with and without an existing ID column.